When an offline database download finishes, the app tells the server the bundle was downloaded, but it does not record the download time on the local request record. It also sends an empty list of older bundles. As a result, the local state says nothing was downloaded, and the server keeps stale bundles for this user. After a download, the local record should show when it happened, and the server should be able to drop the user's older bundles.

Right now the completion path reads the last request with getLastRequest and records the download time with SetDownloadTime. It then calls WS.ZipDownloaded with the request's Uuid and an empty list. The UserDbInfo row never gets its Downloaded field set, so anything that checks that row still sees the bundle as not downloaded. The second argument to ZipDownloaded looks like it is meant to name older bundles, and passing an empty list wastes that.

I'll stamp lastRequest.Downloaded with the current time and save it with SQLObjBase.Update before calling the server, so the local state is correct even if the call fails. Then I'll query UserDbInfo for the other Uuids that belong to the same company and user, skipping null ones and the current one. I'll pass that list instead of an empty one. Rows from other companies or users must stay out of the list.

A test should check two things: the Downloaded field is saved, and only this user's other Uuids are sent. The new AppDriver.OfflineEnabled helper, which seeds the UserDbVension row, probably supports those tests. The HomePage calls use null-conditional access now, probably because the page can run without a HomePage parent in tests.